The vehicle-tracking client builds every ZJXL API address from a hard-coded "https://" scheme plus a server name, and the other third-party services (cell-ID lookup, reverse geocoding, SMS gateways, the five-sheet document service, input tips) have their base addresses written straight into the code. Moving to a different endpoint, a proxy, a test host or another scheme means a rebuild and redeploy. The base address of each external service should be editable in the application's configuration, with the request paths and query parameters staying exactly as they are today.

Right now each ZJXL call (checkVehicleExist, opGpVclPosBat, queryHisTrackInfo, login, opGpVclPos) formats its URL as "https://{0}/apis/<method>/{1}?client_id={2}". Placeholder {0} is `_server`, {1} is the encoded token or user parameter and {2} is `GetEncodedClientID()`. The scheme is fixed in code and only the host comes from `_server`. That means nobody can switch to plain HTTP, add a port cleanly or point at a gateway with a path prefix without changing code. The other service classes have the same problem, and theirs is worse because their whole host is a literal.

I'll follow the same pattern everywhere. Each class gets a configuration value per service, here `My.Settings.appZJXLApiAddr`, that holds scheme, host and optional port. The code concatenates it in front of the fixed path, and the path and query template stay in code. I thought about keeping the `_server` field and only moving the scheme into config. I decided against it because it splits one address across two places and doesn't match what the other classes need. I'm also keeping the existing `String.Format` calls and their argument lists, so the {1} and {2} positions stay the same. `_server` is still passed as argument 0, but the format string no longer has a {0}. `String.Format` ignores extra arguments, so nothing breaks. Whether `_server` is still needed anywhere else needs a look, and so does where it gets assigned.

Because the setting is concatenated into the format string and isn't passed as an argument, a literal brace in the configured address would be read as a format item and would throw or corrupt the URL. Real base addresses don't contain braces, but it's worth a note beside the setting. The value must include the scheme and must not end in a slash, or requests go out with a doubled slash before "apis". An empty or missing setting produces a relative URL that fails inside the existing Try blocks, not at startup. The default values have to reproduce today's behaviour exactly: "https://" plus the current server for ZJXL, and each existing literal host (port included where there is one) for the other services.

The same change applies across the other classes: `ClassCellIDLoc`, the QQ geocoder, `ClassCellLocationLoc` and `ClassCellLocationWifi` (which share one cellocation setting), `ClassSogouApi`, `ClassAliSmsAsync`, the mobset SMS sender, the Gaode input-tips client, and `ClassFiveDataInterface`. That last one needs three separate settings, because its normal, interval and test hosts differ and the isTest-wins ordering has to stay the same. The settings file and the app config need matching entries, probably application-scoped, so operators can edit them in the deployed config.

Nothing else about the requests changes. Timeouts stay at 5000/5000, the encoding via `transCode` is unchanged, and so are the async state arrays and the callbacks that read them by index. I won't touch those.

A test should check that, with the default settings, each method builds exactly the URL it builds today. For ZJXL that means the https scheme, the server, "/apis/<method>/", the encoded token, and "client_id=" with the encoded id. Another check should override the setting with a different scheme and port and confirm that the path and query are appended unchanged, with no stray `_server` value in the result. For the five-sheet client, a test should confirm that setting both isTest and isInterval still selects the test address.